Cycle data that carries C-scans but no A-scans is not handled correctly when writing the NDE file: C-scan setup is skipped entirely, so the C-scan clear buffer is never prepared and clearing can fail on an empty buffer. Reading C-scans is also wrong when the data is split across several adjacent memory zones, because every zone is filled from the same cell with the same block size. The goal is for C-scan-only data to be set up, cleared and read correctly, and for multi-zone C-scan data to be read into each zone in order.

Right now `InitializeCScanData` returns early whenever `rawCycleData.AscanData.TotalCount < 1`, ignoring whether there are any C-scans. For a cycle that only carries C-scans, nothing gets set up, including `_clearCscanDataBuffer`. `ClearCScansData` then pins `&_clearCscanDataBuffer[0]` with no length check, which fails when the buffer is empty. I want the early return only when both the A-scan and C-scan counts are below one. I also want `ClearCScansData` to return immediately when the buffer length is zero, so it still behaves when both counts are zero or the buffer is otherwise left empty. I update the summary comments to describe the new behavior.

`ReadCScans` sets `_offset[1] = indexCell` once and passes `_dimensionsCScan` as the block size for every memory zone. With more than one adjacent zone, each zone reads the same region, and the block size can be larger than the zone's array, so the reads overlap and may run past the end. I could read into one contiguous buffer and copy it out afterwards, but the zones are already the destinations, so reading each one directly is simpler. I keep a running `zoneOffset`. For each zone I set `_offset[1]` to `indexCell + zoneOffset` and use a per-zone dimension of { 1, min(zone length, `_dimensionsCScan[1]` − zoneOffset) }. Then I advance `zoneOffset` by the count that was read. This assumes the first dimension of a C-scan read is a single scan cell, and I should confirm that against how `_dimensionsCScan` is built.

Edge cases: if the zones hold more entries than the file dimension, the last zones can get a zero count. I should check how the read call handles that, and probably clamp it or stop early. A zone with an empty `Memory` array would still fault on `&cscanArray[0]`. Tests should cover a C-scan-only cycle (initialize, clear, read with no exception), a two-zone read where each zone gets consecutive index ranges, and clearing when no buffer was allocated.